The core client does not recover on Mono when its connection to the Core service breaks. The in-process test fixture that hosts the Core service also needs this client to come up reliably. The client should notice the broken link and reconnect, as it does on .NET.

Right now the client sets MaxItemsInObjectGraph on the endpoint's CallbackBehaviorAttribute just after it builds CommunicationsServiceClient, and only then subscribes to InnerDuplexChannel.Faulted. If that behaviour lookup returns null or throws, which may happen on Mono before the duplex channel has been touched, control drops into the catch and the Faulted handler is never attached. So I will subscribe to Faulted first and set the object-graph limit afterwards. Touching InnerDuplexChannel probably also makes the behaviour available by then.

The second problem is in ClientReportAlive. Its catch only logs and returns false. On Mono a broken channel stays Opened instead of going to Faulted, so the event never fires and the client never reconnects. I will call InnerDuplexChannel_Faulted directly from that catch, which reuses the existing recovery path instead of adding state checks that Mono would not report correctly anyway. On .NET the handler may now run twice, once from the catch and once from the real Faulted event, so I need to check that it tolerates that. A test should abort the Core host, reopen it, and assert that IsCoreServiceRunning becomes true again.